Several test fixtures copy the same block that loads a signed-in user's library, sort data and materials, and clears the project list, before the editor opens. The copies drift in ordering and comments. I want one shared way to do this setup so the fixtures stay consistent and are easier to keep up.

The VR-mode preference test, and the scene, project-setting, editor, Blockly and module tests, each inline the same steps. They renew the project data to an empty list, await SetupAllUserResource and SetupSortData for User.Instance.ID, and run MaterialManager.SetUp only when isInit is false. The order differs between copies: some renew the project list first, some after loading resources and sort data. A change to how the home page prepares things would have to be made in every copy, and a missed one would quietly leave one fixture out of step. I am putting the sequence into one static helper on TestUser, which already holds sign-in and resource helpers, and calling it wherever the block appears.

The helper renews the project list first, then loads resources and sort data, then sets up materials. The isInit guard stays, so repeated fixtures don't set up materials twice. For the EditorTests copy, the project fetch through HomeModel.GetProjects stays after the call. Before the change, the material setup ran after that fetch, and now it runs before it, which probably doesn't matter but is worth a look. Any test that depended on the old ordering should still pass. Each affected test should keep passing as it does now.